When a bettor selects an outcome, it sometimes fails to reach the bet slip, or reaches it when it shouldn't. The open/suspended check runs against view-model state that a queued main-thread update hasn't applied yet. The check should use the outcome's current status.

Right now, after receiving an outcome update, the code queues a main-thread action that refreshes the displayed odds (HighlightedText) and presumably the offer state. It then immediately checks IsOfferClosed and IsOfferSuspended on the view model before proposing selectedOutcomeModel to betSlipState. The existing comment already admits those properties may still hold the earlier values. So an outcome that just reopened gets rejected, and one that just closed or was suspended gets proposed to the slip.

I could await the main-thread update, but that changes the threading of this path. It is simpler to read outcomeModel.IsOfferOpen and outcomeModel.IsOfferSuspended directly, since outcomeModel is the source the queued update applies from. One thing still needs a look: whether IsOfferOpen is exactly the inverse of the view model's closed notion. A test should pin down the boundary: after a closed-to-open update, the selection is proposed, and a suspended outcome is never proposed.